The main form's handler names have drifted from the controls and form they serve. The form's Load handler is named for a "ViewerMainForm" even though the form's other handlers use the MainForm prefix. The Contact Us menu item's click handler still carries a leftover placeholder name meaning "hello". These names should match what they handle, so the code is easier to read and search.

The form's Load event is wired to ViewerMainForm_Load, while its sibling handlers are MainForm_FormClosed, MainForm_DragDrop and MainForm_DragEnter. The Contact Us item, ToolStripMenuItemContactUs, fires 你好ToolStripMenuItem_Click, a name that says nothing about what it does: open the contact page in Internet Explorer. I am renaming them to MainForm_Load and ToolStripMenuItemContactUs_Click. The second follows the control's own name. It is not derived from its "联系我们" caption the way the tutorial and FAQ handlers are, because the control is already named in English. The method bodies stay as they are.

A rename only works if every reference follows it. The designer file wires both handlers by name, so those two event subscriptions need updating. Two comments in this file also mention the Load handler by name, in the save-menu guard and in miExit_Click, so they should say MainForm_Load. The test harness invokes handlers by string name through h.Click, so its "你好ToolStripMenuItem_Click" literal must change too. A stale literal there would not fail the build, only the test run. The test should pin down that clicking Contact Us, the tutorial item and the FAQ item, each looked up by handler name, still runs without error.